Two problems in a campaign level. First, the aiming crosshair stays on screen while the game is paused, and it can come back mid-pause when aim resumes. It should be hidden for the whole pause and return, centred, only once neither pause nor aim pause is active. Second, shots are absorbed by trigger areas in front of enemies, so aimed body and head shots fail to register.

Today Pause only sets isPause and clears isFirePressed, so the crosshair stays visible under the pause menu. ResumeAim always calls aimCtrScript.showAim(true) and recentres it, whether or not the game is paused. I want Pause to hide the aim. Resume and ResumeAim should each show it only if the other pause flag is clear: Resume checks isAimPause, and ResumeAim checks isPause. Both paths need the same show-and-centre code at Screen.width/2 and Screen.height/2, so I'll pull it into one virtual showAim() method that returns early when aimCtrScript is null. Keeping it virtual matches the other methods, so subclasses can override it. PauseAim stays as it is.

For shooting, the hit loop passes each raycast hit to weaponMgrScript.HitGameObject while nowKinetic stays above zero, and each call subtracts from nowKinetic. A trigger collider such as a waypoint or zone volume probably uses up the bullet's kinetic energy or blocks the hit. I'll skip hits whose collider.isTrigger is set, so the bullet passes through. Tests should aim at an enemy's body and then its head in level 1-1, and check for a Gun hurt, a HeadShot hurt, and one kill logged as a head shot.